The FrmLabReceipt form still imports its shared libraries under the old `pelnodex` prefix. The companion assemblies are now named with the `csp` prefix, so the form no longer resolves against them. Its imports should point at the renamed namespaces so the project builds consistently.

Right now FrmLabReceipt imports pelnodexChPrint, pelnodexModCommon.modCommon, pelnodexModComRecord, pelnodexModels, pelnodexModels.ChData, pelnodexRefInterface, pelnodexLogs.Log, pelnodexModComSpread and pelnodexModels.UserLogData. The shared libraries are being renamed to a csp prefix across the project. Other forms, such as frmhEMRTangJe, FrmEMRCapture and FrmLabSample, are switching their imports the same way. Once the referenced projects expose cspChPrint, cspModels and the rest, every stale pelnodex import here fails to resolve. The fix is a straight one-for-one prefix swap. Only the prefix changes: nested parts like modCommon, ChData, Log and UserLogData stay as they are. The DevComponents, DevExpress and FarPoint imports stay untouched.

I could add namespace aliases instead, but elsewhere the rename is applied directly. Aliases would leave two names for the same thing. I still need to check this form's body for fully qualified pelnodex references, since other files carry them, for example in type checks. The same goes for string literals such as DLL or exe names loaded by reflection, because the compiler will not catch those. A clean build of this project, plus opening the lab receipt form without a load failure, is the check I want.